The home-flow test does not cover two parts of the pit stop and game over. Once OK has started the pit stop's countdown, a second click on OK must be ignored and must not restart or change the countdown. The game over window's best-run panel must show the new record's count. Without checks, either could quietly regress while the rest of the run still passes.

Today the test reaches the pit stop, clicks OK after a second and then moves straight on to the spawning setup for the next race. It never checks what a repeated OK click does. The intent is that OK turns off its collider once it has been pressed. The test harness already reports a click on a blocked object in its output, so I can assert on that message: "error: the click on OK is blocked". On its own, though, that message does not prove the countdown is untouched. So I let two seconds pass, read the countdown text from the CountdownTimer's timerLabel, click OK again with no wait, and require the label to read the same. Because no wait comes between the read and the click, a normal tick between them should not cause a false failure. Checking only the label, without the blocked message, would miss a click that reaches OK but happens to leave the text alone. That is why I want both checks.

At game over the test already checks the studs rows and PortalsCount equal to "1". I will also read the highscoreCount label under ModalBestRun and expect "1". That matches a first run from a player with no best run, so this run probably becomes the record. The label paths and the blocked-click message should be checked against the scene and the harness before I rely on them.